The hybrid/EV parameter collection has no parameters behind it and cannot be enumerated. Its constructor is empty, so nothing can loop over or list the electric energy rate and economy readings. It should expose the instant and total energy rate and energy economy parameters, each with the right unit category and caption, and work as an ordinary enumerable collection.

Right now the HybridEVPIDs constructor does nothing. The class declares itself IEnumerable<HybridEVPID> but has no GetEnumerator, and the backing fields for the four electric energy parameters are never set. Anything that walks the collection or reads one of those properties gets nothing useful. The HybridEVPID type also needs a constructor that takes a name, number and UnitCategory, and I'm adding that alongside this.

In the constructor I build the four PIDs directly, not lazily the way SystemPIDs does. They are cheap and always needed. Numbers 0 to 3 are paired with the Strings captions. The rate PIDs use UnitCategory.EnergykWhPerDistance and the economy PIDs use EnergyEconomyDistancePerkWh. Enumeration goes through the All array, as it does in FuelPIDs and SystemPIDs, and the non-generic enumerator forwards to the generic one. A test should check that enumerating gives the four PIDs in number order with the expected unit categories. It should also check that the properties return the same instances.